Two helpers in Pomocne misbehave. IleDniRoboczych looks at the clock time as well as the date. A range like Friday 18:00 to Monday 06:00 counts only the Friday instead of both working days, even though the method is documented as counting both ends. The COM cleanup in the photo loader, the printing helpers and the database helper also throws ArgumentException whenever the host objects are not real COM objects. This happens with in-memory Navireo objects or under Mono. Callers then get an exception after the work has already finished. Both helpers should behave predictably in these cases.

IleDniRoboczych takes the raw difference endDate.Subtract(startDate) and loops from 0 up to and including iIleDni.Days. TimeSpan.Days truncates, so the clock times decide how many days get examined. The existing comment even admits this: 1 Jan 18:00 to 2 Jan 06:00 comes out as 0 days, so only startDate is checked. That contradicts the stated contract that both ends count. A caller passing DateTime.Now-style values gets an answer that depends on the hour of the call. I want only calendar dates to matter.

The direct fix is to subtract endDate.Date from startDate.Date. The loop and the per-day check can stay as they are. The documented behaviours still hold: the same date twice gives one iteration and counts 1 if that day is a working day, and an earlier endDate gives negative Days, so the loop never runs and the result is 0. I'll rewrite the comment so it states the date-only rule with the 18:00/06:00 example, instead of describing the truncation as a known quirk. The loop still starts from startDate, which may carry a time of day. The per-day check probably only looks at the date and weekday, but I should confirm it doesn't compare against anything time-sensitive.

The second problem is in the finally blocks. The photo loader releases zdjecie, zdjecia, towar and oTowaryManager. The document and order printing helpers release dokument, sudocmonager, zlecenie, oZleceniaManager and ustawienia. The database helper releases baza. Every one of these calls Marshal.ReleaseComObject on anything non-null. When the objects are plain managed instances, as with the in-memory Navireo host or any runtime without COM, ReleaseComObject throws ArgumentException. The throw comes from finally, so it hides a successful print or image load. The existing test even asserts Assert.Throws<ArgumentException> around DrukujWgUstawienia and DrukujZlecenieWgUstawienia, with a note that the print happened first.

I'll guard each release with Marshal.IsComObject and keep the null assignment unconditional. I could wrap the releases in try/catch instead, but that would also swallow genuine failures and reads worse. Dropping the releases entirely would leak references under the real Navireo host, where they matter. The IsComObject check is cheap, explicit, and changes nothing when the object really is a COM object. One subtlety is the per-photo release of zdjecie inside the loop followed by the release in finally. Because the loop sets zdjecie to null after releasing, the finally block still won't release it twice.

The same pattern exists elsewhere, so it must change together. That includes the base class's resource cleanup, which uses ReleaseComObject for the module and host and FinalReleaseComObject for the host object, and the DPD courier form's release of _sgt, _gt and oDodatki. I'll guard all of them the same way. Any other ReleaseComObject call sites in the solution still need a sweep.

For tests, I want a Friday 18:00 to Monday 06:00 range to return 2, which pins both the date-only rule and that both ends count. The printing tests should call DrukujWgUstawienia and DrukujZlecenieWgUstawienia plainly and still see the printed document recorded. Loading a photo through the in-memory host should return the bitmap at its original size without opening any windows. Releasing resources on the extension base should leave the host and object references null, without throwing.